Sometimes a denied admin reply, such as a poll reply, arrives while a "Return to previous position" request is still waiting for its answer. When that happens the pending return gets thrown away and the player is never moved back. Non-admins rely on that action, so a denial meant for some other admin request should not cancel it. Pending admin-only actions should still be dropped as they are today.

Right now, when a reply has granted false and its kind is not PlayerReturn or PlayerReturnDismiss, the code clears all of _pendingActions, suspends admin effects and sets the "Administrator access required." status. The existing comment only covers replies to those two kinds. It does not cover a denied reply of some other kind, for example a poll, arriving while a return is pending. In that case the return request is wiped, and when the server's answer comes back later it probably finds no pending entry, so it is ignored.

The fix I'm going with is to remove only the entries whose Kind is neither PlayerReturn nor PlayerReturnDismiss, and to keep the suspension and status as they are. I need to build the key array before removing anything so the dictionary isn't modified while I'm iterating it. The test should issue a return, let a denied poll reply land first, then answer the return with a position and check that the player actually moves there. After that, granting access again should let polls resume. The test helper's Reply needs an optional extra payload so it can write the position.